The menu setup and the Document setter in the view model repeat work. The pallets and themes for non-MINECRAFT, non-MOMO menus are shuffled a second time right after the first shuffle. The bio-cursor and continue-button visibility update appears to be repeated too. I want each step to run once, with no change in what users see, so the code is easier to follow.

When the menu loads, the code shuffles Menu.Themes for menu types other than MINECRAFT and MOMO. Right after that it runs a second block under the same condition, which shuffles Menu.Pallets and Menu.Themes again, each with a new Random. A second random reordering adds nothing but extra work and new Random instances. I think the Pallets shuffle also happens just before, alongside the Themes one, but I need to confirm that before I delete the repeat. If it doesn't, pallets would stop being shuffled. Stickers stay shuffled for every menu type, as the comment says, and I leave that alone.

The Document setter has a branch: when Source, Destination and Document are all set, it hides BioMouseCursor1 and BioMouseCursor2 and shows BioContinueVisiable. I believe the same case is already handled earlier in the setter, so this copy is redundant. I have to check that before I remove it, or the continue button would never appear once all three documents are present. A similar doubled LanguageVisiable assignment elsewhere gets the same cleanup. A test should pin down two things: the continue button becomes visible once all three are set, and pallets and themes are still reordered for non-MINECRAFT/MOMO menus.